Several uScript graphs, including the episode 5 "previously" recap, set cursor modes by names that the `InputManager.CursorModes` enum does not define as its own members, such as `Default` and `NoControl`. These scripts should build and show the intended cursor. On desktop the recap should use the cursor texture set in the inspector. On mobile it should set no special mode. All of this should be done in a way that matches the other recap scenes.

The episode 5 recap has two `SetCursorState` nodes, one for each branch of the mobile check. `logic_uScriptAct_SetCursorState_mode_23` is the desktop node, and its doc comment says the mobile branch uses the Default mode instead. It currently uses `NoControl`. `mode_28` is the mobile node and uses `Default`. The enum's own members include `Inventory`, `CrossOnly`, `Invalid` and `Custom`. The names these graphs pass are unclear and are declared only as aliases of other members, so the references do resolve. I prefer to state each mode plainly rather than depend on alias names. The desktop node passes its own texture, so `Custom` fits it. This matches the desktop nodes in ep6, ep7 and ep8. The mobile node passes no texture, so `None` fits it. This matches ep6's mobile node.

The new values differ from what the old names might suggest. `Default` could be read as "normal", but I am setting `None` here on purpose, as ep6 does. The doc comment on `mode_23` that says the mobile branch uses the Default mode now needs a rewording. Inside `uScriptAct_SetCursorState`, the no-texture path branches on the mode. I need to check that `None` on mobile still takes the path I expect there. A test should build the project and confirm that the desktop recap shows the inspector cursor and that mobile applies `None`.